In a ranked match, the rival's info cell after a successful match and the grade line in the defeat screen of the qualifying-complete window should name the player's grade, for example "Bronze 1". The names of these grades come from the server's qualifying configuration. Today the client reads only the opening times and the per-mode cool-downs from that configuration, so the client has no grade names to display. The client should take the level table the server sends and use it for these labels.

OnReceQualifyCfg currently reads the opening time from and to, then a count followed by that many cool-down seconds into MatchCDTime, and then stops. The server's qualifying config also carries a level table: a count, then for each level (starting at 0) its grade, its total stars, its star and its grade name as a wide string. The client ignores all of that, so any label that wants a grade name has nothing to look up. My plan is to keep advancing the same pos cursor after the cool-downs. I read a second count and, for each index, fill a QualifyLevelInfo and store it through QualifyingCfgManager.SerSeverQualifyLevelInfo. The index doubles as the level, since the table starts at 0. Reading with defaults (0 and "") keeps a short message from throwing. I still need to check that the match-success cell and the completion window look up the grade name from the manager by level and not from a local table.

The room test should pin down the user-visible text. After the match succeeds, the rival's gradeinfo label under RightMatchInfoItem should read "Bronze 1", because level 0 maps to Bronze 1. After the defeat, wnd_QualifyingComplete/defeat/gift/grade should read "Your grade: Bronze 1". That label may only fill in a frame later, so the check should poll across frames.